The log viewer's text box is named with a label prefix ("lbl_log") even though it is a TextBox. The name misleads readers and anyone finding the control by name in tests. It should carry a name that matches its type, with everything that refers to it kept working.

In the log viewer control, the paged log text lives in a multiline, read-only, non-wrapping TextBox declared and named "lbl_log". Its designer setup, the page refresh that writes the joined lines into it, and its registration in pnl_container all use that name. The "lbl_" prefix suggests a label, which this is not. I am renaming it to txt_log, along with its Name property. This goes with similar clean-ups elsewhere in the project, where a name does not match what the thing holds or does.

The rename has to be consistent. That covers the field, the designer comment, every property assignment, the Controls.Add call and the Text update in the page refresh. The BodyTests case that looks the control up by string through Display.Find must switch to "txt_log". If it does not, the lookup probably comes back null and the cast fails. The test should still pin down that WordWrap is false and that LINES_PER_PAGE rows of the font fit within the box's height.